When a player joins a multiplayer match, the server spawns their helicopter with a hardcoded starting rotation of 0. It also ignores the blaster, rocket and bomb the player chose in their loadout. Spawned helicopters should face the way their body defines as facing right, and should fly with the loadout's chosen weapons, so that firing and dropping work as the player picked.

Right now, when a player is added, the code instantiates the helicopter at a random team spawn and calls init with a literal 0 for the rotation angle. Nothing from the message's blasterIDs, rocketIDs or bombIDs is applied. To fix the angle, I pass the body's facingRightAngle. I read it from player.helicopterBody when that is set, and otherwise from shipInfo.bodyPrefab. Since init probably assigns the body, it may not be on the instance yet. The HelicopterController is gaining rocketInfo and bombInfo fields plus commands that return early when those are null, so the server has to fill them at spawn.

The message carries arrays of IDs, but only the first slot of each kind is used. There is no place to put the others, so a small helper returns the first ID, or -1 for an empty array. I assume the GameManagement lookups give null for -1. That still needs checking, because a throw there would break the join. I also set the blaster only when both the ShootingController and the found info are non-null. A test should cover the starting angle, the first-slot selection, and joining with empty arrays.